Two of the permission probes in the install checker use local variable names that say "My Documents" and "My App Data", but one probe actually writes to Program Files and the other to the all-users Application Data folder. Anyone reading or maintaining these checks is misled about which folder is being tested. The names should match the folders being probed. The checks must behave exactly as they do now.

The first probe resolves SpecialFolder.ProgramFiles into strMyDocs, wraps it in diMyDocs, creates an "ActInstTestDir" subdirectory, then deletes it, and treats an UnauthorizedAccessException as lacking rights. The names were probably copied from a My Documents check, so they now describe the wrong folder. The second probe builds a path to "Application Data" under the parent of CommonApplicationData. That is the shared all-users location, yet it lives in MyAppData and diMyAppData, which suggests the per-user folder. A reader could easily think the wrong location is being tested when diagnosing a failed install.

I'll rename these locals only: strProgFiles and diProgFiles for the first probe, AllUsersAppData and diAllUsersAppData for the second, and update every use within each method. The names are local, so nothing elsewhere should need to change. I'm deliberately leaving the logic alone. The string concatenation with a backslash could become Path.Combine, and a catch-all Exception handler sits alongside it, but touching those would turn a readability fix into a behaviour change. A compile is the main check. Beyond that, any existing test should still see the same folders created and removed, the same return values on success, and the same failure handling as before.